When no IS380 reader is attached, the demo window fails to open. Filling the device list leaves it empty, then selecting the first entry throws, and the constructor also reads the selected device name. The window should open without a reader: the device list stays empty and the device name box is blank. This should be covered by the startup test.

At startup, the code that fills cboDeviceName unconditionally sets SelectedIndex to 0. Its own comment notes that this throws if no device was added. Later the constructor does txtDeviceName.Text = cboDeviceName.SelectedItem.ToString(), which needs a non-null SelectedItem. With an empty device directory, the first line throws, and even without it the second would dereference null. So the fix has two parts. First, select index 0 only when Items.Count is above zero. Second, read the name with Convert.ToString, which turns null into an empty string. I prefer this to wrapping either step in try/catch, and to adding a placeholder entry, because a fake entry would look like a real device.

For the test, the Run helper now hardcodes IS380_DEVICES to root/devices, which always holds R1 and R2. I'll give Run an optional devices argument that defaults to "devices", so existing tests keep their behaviour. The startup test then runs a second time pointing at "none", a path under root that is never created. It should pin down that cboDeviceName has no items and that txtDeviceName is the empty string. I'm assuming a missing directory lists as no devices rather than throwing. That still needs a check in the enumeration code.